The voter import code no longer builds against the current ExtCore data-access library. It refers to source-type values, connection type and usage values, and a failure result value under names the library does not define, and different import screens use different names for the same thing. The import code should use the names the library actually exposes, the same way in every import screen. The behaviour must not change: SQL Server sources keep their own connection and reader, other sources keep the shared OLE connection, and the DBF and MS-Access error messages stay as they are.

This file imports voter rows from an external source database. The source type decides the branch in four places: opening the source, opening the reader, the read loop, and the close in the finally block. When the type is SQL Server, the code opens an ExtCore_SqlConn through OpenConnection, clears strWhere, and uses OpenReader, ReadNext and CloseReader with that connection. Every other type uses OpenReaderOLE, ReadNext with no arguments, and CloseReaderOLE. The catch block builds its error text from the type, with one message for DBF, one for MS-Access and a generic one otherwise. CreateColumnMappingLogNote, Import_Detail and CheckforCampaigns_AddCampaign return a SqlResult, and a failure ends the method or breaks the loop.

The problem is naming. The file compares against ExtCore_SqlTypes.SqlServerCE, ADOSQLO and ADOMSA, passes SqlConnectionType.Exclusive with SqlConnectionUsage.ReadOnlyCursor, and tests for SqlResult.Failure. The other import screens use yet other spellings for the same values: SqlServer, SqlServerClient, dBase, Dbase, Access, AccessOleDb, AccessAceOleDb, CSV, ReadUncommitted, Native, GeneralImport. The library's enums have one set of members, so most of these references cannot resolve. I am moving everything to the library's names: SqlTypes_SqlServer, SqlTypes_DBF and SqlTypes_Access for source types, SqlResult.Fail for the result, and SqlConnectionType.Dynamic for the connection. Elsewhere one of the Access loaders needs SqlTypes_Access2007 and the CSV loader needs SqlTypes_Other.

For the connection usage I have to pick a value, not just rename one. This file and the other screens that read the whole source table row by row for import will all open the source with SqlConnectionUsage.Bulk. I am using Bulk here too, so every bulk import path opens its source the same way. The screen that opens its connection with Other works differently from the others, so I am giving that one Interactive rather than forcing one usage on every caller. I could add aliases in the library for the old names, but that would keep several spellings alive, and they have already drifted apart. Renaming at each call site fixes the cause.

The branch has to stay in step in all four places. If the open, reader, read loop and close disagree on the type test, a SQL Server source could open a native connection and then read through OLE, or be closed the wrong way in the finally block. So the same comparison goes into every place, including the reader close that runs on every exit from the loop. The comment above the open branch still talks about SQL Server CE. It probably needs to be reworded to match the type the branch now tests, and I will check that. In the catch block, the DBF and MS-Access messages keep their exact text. Any type other than those two, such as SqlTypes_Access2007, still gets the generic "in database" message.

The SqlResult rename covers five places in this file: the column-mapping note in both import methods, the campaign add, and Import_Detail in both loops. Each one keeps the same reaction to a failure, either return or break, so the finally blocks still close the reader and the connections. I also need to check the declarations of these helper methods, and whatever builds Import_Detail's result, so that they return SqlResult.Fail and not an older member.

The first test is that the solution builds. After that, a test should pin down that a SQL Server source goes through OpenReader, ReadNext and CloseReader with the ExtCore_SqlConn, and that a DBF or Access source goes through the OLE reader methods. It should check the exact DBF and MS-Access error text when the table cannot be opened. It should also confirm that a Fail from Import_Detail stops the loop and the reader is still closed.